Running Set-NcLdapClient to change an unrelated setting, such as the schema, quietly turns off LDAPS and referral chasing on the LDAP client. This happens on clusters new enough to accept those fields, 9.5 and later for referral chasing and 9.9 and later for LDAPS. Omitting a switch should leave the existing setting on the controller as it is. Only a value the user actually supplies should be sent, so that a routine modify does not disable LDAPS or referrals without anyone noticing.

Right now ReferralEnabled and ldapsEnabled are plain bools. They go to SetVersionSpecificParameter without any condition. When the controller meets RequireVersion(1, 150) the modify request always carries referral-enabled, and at 1.190 it always carries ldaps-enabled. If the user never named the parameter, that value is the default false. The comments beside those calls already admit this. The cause is that a plain bool cannot tell "not given" apart from "given as false".

The smallest fix is to check MyInvocation.BoundParameters.ContainsKey for each name before making the call. Inside that check the version gating stays the same. Turning the parameters into nullable bools would also work, but that changes the parameter type and whatever relies on it, while the bound-parameter check handles both switches the same way. The explicit case still has to work: passing -ReferralEnabled:$false or -ldapsEnabled:$false binds the key, so false is still sent on purpose. The keys need not match the case of the parameter names as declared, since BoundParameters lookups ignore case, though the declared spelling is ldapsEnabled with its odd lowercase start. I should check that BoundParameters lookups are case-insensitive, or else use the declared spelling. The comments need rewriting so they describe the new behaviour.

The test should stand in a cluster that reports ONTAPI 1.190, so both version gates would normally pass. It runs Set-NcLdapClient with only -Schema. Then it checks that the ldap-client-modify request contains the schema but has neither ldaps-enabled nor referral-enabled.